When several rows go into KOA_KontrahenciOperacjeAutomatyczne in one statement and more than one of them has KOA_ID set to 0 or NULL, the insert trigger does not store each row once. The rows without an ID are all treated as the same row, so they end up duplicated or in conflict instead of each getting its own number. A multi-row insert should store every row exactly once, under its own ID (a new number when none was supplied), with its own data. Single-row inserts and rows that already carry a positive ID must keep working as they do now.

The trigger runs a cursor over KOA_ID from INSERTED. For each fetched @id, a non-positive or NULL value is replaced by a number from spPodajIDDlaTabeli. The row's data is then pulled back from INSERTED with the condition ISNULL(KOA_ID, 0) = ISNULL(@id, 0). That works only if KOA_ID is unique within the batch. When three rows arrive with KOA_ID = 0, or a mix of 0 and NULL, every cursor iteration matches all of them. Each iteration then inserts every one of those rows, so they are written more than once, probably all under the same new ID, which means duplicates or a key violation. The comment above the trigger even warns that the original ID has to stay in @id for this lookup to work. That is the weak point.

I need a key that tells apart rows which are otherwise identical in KOA_ID. INSERTED has no such column, so I copy it into a temp table #KOA_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane, ordered by (SELECT NULL). The cursor reads both the row number and KOA_ID from the temp table, and the per-row insert selects from #KOA_Dodane where the row number matches. The order is arbitrary, but that does not matter, because the cursor and the lookup both read the same materialised numbers. I considered matching on more columns instead, but truly duplicate rows would still collide. Since the temp table is created inside the trigger, it is dropped when the trigger finishes. The row-number column name must not clash with any KOA column. The branch-workstation refusal, the ID assignment and the single spTZM_ZapiszZmiane call at the end stay as they are, and I update the header comment to describe the new matching.

A test should insert several rows in one statement with KOA_ID = 0, another batch with NULL, and one that mixes 0, NULL and positive IDs. Each batch must produce exactly as many rows as were sent, with distinct IDs and the data of each row intact. A plain single-row insert should also behave as before.